The bill detail section of the tuning contract report has columns for readings, HDD, CDD, baseline and deviation, but they always print empty. Start date, end date, number of days and the included checkbox are filled in. Someone reviewing a tuning contract cannot see, per bill, what was metered, the degree days behind it, or how far the tuning's baseline is from the actual reading.

These five columns should show real values:
- the reading in the tuning's unit,
- heating and cooling degree days in the project's temperature unit,
- the baseline bill value,
- the deviation as a percentage of the reading.

Right now the detail band builds `xrLabelReadings`, `xrLabelHDD`, `xrLabelCDD`, `xrLabelBaseline` and `xrLabelDeviation` with the plain `NewLabel(x, y, width)` overload, so nothing is bound to them. The date labels use the overload that takes a data member and a format string, and the day-count label the one that takes a data member only, all bound to `Meter.Meter_Bill.*`. The bill data table behind that relation has no columns for any of the five values either. The labels are placed correctly; there is simply nothing to show.

I prefer to compute the numbers in the data layer and give the bill table five double columns: `Reading`, `HDD`, `CDD`, `Baseline`, `Deviation`. The other option would be to fill them in at print time through `BeforePrint` handlers in the report. That would pull repository, weather and scenario lookups into the UI class, and the data service already has the tuning, the bills, the weather and the unit settings at hand. In the report, each label then only needs the same bind-with-format call as the dates. Reading, HDD, CDD and baseline use `{0:n0}`. Deviation uses `{0:0.#%}`, because it is stored as a fraction, (baseline − reading) / reading. HDD and CDD also get `EvaluateBinding` handlers, `xrLabelHDD_EvaluateBinding` and `xrLabelCDD_EvaluateBinding`. Those handlers still need writing or checking in this file, probably to blank degree days that don't apply to the tuning. The existing `xrLabelDD_BeforePrint` on HDD and the variable and offset labels stay as they are.

On the data side, `AddBillRow` gains the five parameters. The service works out degree days per bill using the tuning's heating and cooling balance points. It looks up the calculated bill of the matching baseline scenario: Baseline for pre-retrofit tunings, PostRetrofitBaseline otherwise. It then converts values for display with the demand or consumption multiplier and the temperature unit. Edge cases to handle: a zero reading must give a deviation of 0, not a division by zero. A missing usage or a missing baseline bill falls back to 0. The degree-day lists must line up index-for-index with `bills`, so the loop has to iterate by index.

A test should check three things. First, that the deviation sign and size come out right, and that it prints as a percent with at most one decimal. Second, that a zero reading yields 0. Third, that a bill with no matching baseline bill shows a baseline of 0 instead of failing.